The test harness can only run the game in one go: it types all the lines plus "quit", waits for the game to end, and returns what it printed. Tests that need to act while the game runs, such as stopping and restarting the server mid-game, each carry their own copy of the launch logic and their own temporary assets folder. New tests, such as cinema tests that place local movie files into the player's data folder, also need to reach that folder. Temporary folders are never cleaned up. One shared way to drive a running game line by line is wanted.

GameRun currently starts a GameServer and a MediaService on free ports. It copies the repository's StreamingAssets into a per-run temp folder and rewrites settings.xml so the port and media address point at this run's services. Play builds a dotnet process for Example.dll, writes every line plus "quit" to stdin, waits up to 180000 ms, kills the process if it is still running, and returns stdout followed by stderr. The player folder is a "Player" subfolder, but only Play knows that. Dispose stops the two services and leaves the temp folder on disk.

The connection tests need to interleave typing with server restarts, so they keep a private Game class. That class duplicates nearly all of this: it finds the root itself, makes its own temp folder, copies and rewrites the assets, and starts the process. Two copies of the launch arguments and the settings rewrite will drift apart. The player folder is also out of reach for tests that want to seed files before the game starts, and the cinema tests need exactly that for local movies.

I'll move the interactive process into GameRun as a nested public Game class and add a Start method that builds it from this run's assets and PlayerFolder. Play then becomes a thin wrapper: start, type the lines, type "quit", exit within 180000 ms, return the output. I'd rather have one launcher used in two ways than a second helper in another test file that reuses GameRun's folders. The connection tests switch to using GameRun.Game from run.Start(), and their private class goes away. FindRoot's result becomes the public static Root, because the nested Game sets it as the working directory and other tests may want it. PlayerFolder becomes public.

Output handling has to change. ReadToEndAsync only returns once the stream closes, but a live game has to be inspectable while it runs. Game therefore collects stdout and stderr line by line through OutputDataReceived and ErrorDataReceived into one StringBuilder, locked on each append and read. This interleaves the two streams rather than putting stderr after stdout. Tests use Contains and split on markers, so that should be acceptable. WaitFor counts escaped-regex matches of a text so a test can wait for the n-th occurrence. Until polls every 100 ms and fails an xUnit assertion after 60 seconds, with the whole output in the message so a hang is diagnosable.

There is one subtle edge. After WaitForExit with a timeout returns true, or after a Kill, the async readers may not have flushed their last lines yet. Calling the parameterless WaitForExit afterwards makes sure the output is complete before Play reads it. Dispose types "quit" only if the process is still alive, since writing to a dead process's stdin would throw. It then exits with a 20000 ms limit and disposes the process. GameRun.Dispose now also deletes the temp folder recursively. The game must be disposed before that happens, and the using-ordering in the tests (game inside run) gives that.

Tests should confirm that Play still returns the full output, including lines printed just before exit, and that the connection tests still pass with the shared class. A cinema test should also confirm that files written under PlayerFolder/Movies before Start are seen by the game. Nothing should remain under the temp path after a run is disposed.